The test suite never checks the two checkboxes on the main form that save the step and connection grids to sss.xls in the working directory and load them back. It also never checks the Excel read command, which combines a chosen project file with those grids. A regression in either could ship unnoticed. A UI-level test should cover the round trip and confirm the Excel read restores the project and shows its confirmation message.

The form's checkBox1_CheckedChanged handler writes the step and ct grids to sss.xls, and checkBox2_CheckedChanged reads them back. Both probably resolve that file relative to the current directory, not the test's temp dir. So my test switches the process working directory to dir, and restores the old directory in a finally block so later tests aren't affected. I set a few cells, including an IP-like string in ct, and save. Then I assert the file exists, blank two of the cells, and load. I check the values through CommonData.GridValueGet on the UI thread, because reading grids off that thread is unreliable.

For c1excelRead_Click, I reuse the existing helpers rather than build a project by hand. FillProject, the save command with a file-name dialog answer, then DataReset, then the read with the same file and an OK press. The read shows a message. I pin the second answered dialog to FrmMain.LanguageNo(1169) and then run AssertProject. The read depends on sss.xls already existing, so it has to come after the save part within the same test, not in a separate one.